When reading branch invoice IDs fails partway through, for example on a bad value or a dropped connection, the SqlDataReader is left open. That keeps the connection busy and makes later commands on it fail. The reader should always be closed, whether the read loop succeeds or throws.

Right now the method runs theCommand.ExecuteReader() and loops over r.Read(), converting r["InvoiceId"] with Convert.ToInt32 and adding each value to BranchInvoiceIdList. It calls r.Close() only after the loop ends normally. If Convert.ToInt32 throws, for instance on a DBNull or some unexpected value, or if Read itself throws, the close never runs. The open reader then stays tied to the connection, and any later use of theCommand or that connection probably fails with an open-DataReader error. That matters here because the sync code elsewhere seems to reuse commands heavily.

I'll put the loop in a try block and close the reader in a finally block, leaving the loop body and the returned list as they are. A using block would also work. I'm keeping the explicit Close so the style matches the surrounding code. A test should force the conversion to fail partway through and then check that the reader is closed and that the same command can still run afterwards.